The CFDI download code keeps repeating the same string checks inline: a text matching one of several values regardless of case, a case-insensitive "contains" that tolerates null, and a test that a text is a usable, non-empty UUID. These need shared, consistent helpers so the reworked download logic reads clearly and behaves the same everywhere.

The string extension class currently offers little more than a null-or-empty test. The reworked download flow, which parses result rows, reads status and keys results by UUID, needs three recurring checks. The first is whether a text equals any of several values regardless of case. The second is whether it contains a fragment regardless of case while tolerating a null receiver. The third is whether it is a valid UUID. I add them as internal extensions beside the existing one and mark them DebuggerStepThrough to match the style there.

The edge cases decide the details. For matching against several values I use string.Equals with OrdinalIgnoreCase, so a null input simply matches nothing, or matches a null value in the list, and does not throw. The contains check returns false for a null receiver rather than throwing. For UUIDs I use Guid.TryParse, and I reject Guid.Empty, because an all-zero UUID is never a real folio. Tests should cover null inputs, differences in case, malformed GUIDs and the empty GUID.